The expansion building button still depends on the old Building and BuildingExpansion types. The rest of the expansions UI and the game framework have moved to the generator-expansion controller and its expansion data. The button has to work with the new controller so the project compiles. It also has to keep showing each building's current step, its next-step level progress, and the max state.

This button's Initialize takes a Building and keeps it in _building. The refresh logic reads Generator.Model.Icon, Generator.Level, CurrentRewardIndex and Expansions, and it indexes BuildingExpansion entries for the current and previous stage. The sibling views, ExpansionsView, the expansion panel and the claim notice, now pass around ExpandGeneratorController and Expansion. ExpansionsView probably builds these buttons from generator panels and would hand the new controller type to Initialize, so the old signature no longer fits.

The smallest correct fix is to retype the field, the Initialize parameter and the two local expansion variables. I don't want to wrap the new controller in an adapter that still looks like Building. The members this file uses appear to have the same names on the new types, judging by how the sibling panel uses LevelRequired, Index and Expansions. I'll still check that Expansion exposes Index and that Generator.Model.Icon exists on the controller. The progress math is unchanged. The first stage compares against level zero, and later stages measure the span from the previous requirement. When CurrentRewardIndex reaches Expansions.Length, the max label still shows. A test should pin down the stage-two slider value and the max-state branch.